The C# flowchart parser gets several ordinary lines wrong. When a string literal holds "//", such as a URL, the line is split at that point and the rest of the literal is treated as a comment. When one line holds two literals, everything from the first quote to the last quote is read as a single literal. An unbraced foreach or while body is not closed after one statement the way if, else and for bodies are. A do block sometimes takes an inner while loop as its condition. Charts from real code should keep literals, loop bodies and do conditions in their correct places.

Right now line comments are found with text.Contains(_Linemark), and the split uses LastIndexOf. Any "//" anywhere on the line counts, even one inside quotes. A line like string url = "http://example.com/a"; is cut inside the literal, and the tail is sent out as a comment. Using the last occurrence is also wrong when the comment itself contains "//". What I need is the first "//" that sits outside every string and char literal.

The literal patterns get in the way of that. _Regstr_String and _Regstr_Char are greedy and run from the first quote to the last quote on the line. For if (s == "a") msg = "b"; that means the code between the two literals is swallowed. I'm replacing them with patterns where each literal ends at the next quote not escaped by a backslash, so "\"" and '\'' still count as one literal each. To find the comment mark, I blank every literal match with spaces of the same length and then call IndexOf on the result. Because the lengths don't change, the index applies directly to the original text, and Substring can take the comment and the code from there. This is simpler than writing a character scanner that tracks quote state. These two patterns are probably used elsewhere in the file too, so I still need to check that the other callers behave correctly once literals stop being greedy.

The unbraced-body handling sets LinesFollowed = 1 only for IF, ELSEIF, ELSE and FOR. An unbraced foreach or while therefore never closes after its single statement, and the lines after it nest inside the loop. FOREACH and WHILE belong in that set, and the nearby comment that lists the collapsing headers needs the same update.

For a do block, the text is taken from the first line between nbegin and nend + 1 that starts with "while". A while loop inside the body comes before the closing condition, so it wins. The closing while of a do statement is the last while in the range and ends with ";". So I'll search backward from nend + 1 and require both conditions. The extra line past nend stays in the range because the closing while can fall just after the recorded end.

A test should parse a snippet that contains a URL literal, a line with two literals, and a do block whose body holds an unbraced while. It should check the block outline, including that the inner while nests properly and the statement after it returns to the do level. It should also check that the URL line keeps its full text, that the if header reads if (s == "a") with the trailing assignment as its own block, and that the do block reads do while (total < 10);.